In two content-loading methods, the local variable holding the raw info_click value read from the row is called num. That name says nothing about what it holds, and it sits next to Click, which is computed from it. Rename it so its purpose is clear at a glance, to match the clearer naming being applied to locals in related code. Nothing about how the click count is computed or saved should change.

Both methods do the same thing today. They read info_click from the first row of the dataset as a string into a local named num. If that string is neither empty nor null, Click becomes int.Parse of it plus one. Otherwise Click is 1. The method then builds an UPDATE that writes Click back to contents. The name num is vague, and elsewhere locals like tablename are being renamed to describe their contents. So I am renaming num to tempClick in both places, which marks it as the raw, not-yet-incremented form of Click.

This is a pure rename. The empty and null checks, the parse, the increment, the fallback to 1 and both SQL strings stay exactly as they are. I am not reworking the parsing here, for example to TryParse, because that would change behaviour on non-numeric values and does not fit a naming cleanup. I should check that tempClick does not clash with any other local in either method's scope. A test only needs to confirm that the click count still goes up by one for a numeric value, and starts at 1 when the stored value is empty.